When a script is written on a menu item's action page in the designer, it is not stored as that menu item's action. It should be saved on the `MobileMenuItem` itself, and it should not be registered as an object-level action named after the item. Otherwise, menu items built in the designer lose their behaviour or end up in the wrong place.

The menu item settings stack calls `vd.AppendActionEditorAsync(stack, menuItem.Name, DataSource.Name)` with only a name and a data source. So the action page probably treats the edited script as a named action on the object, keyed by the item's name, and not as the menu item's own `Action` string. The test I plan captures exactly that: after pasting a script, `obj.Actions` would gain an "Export" entry while `MenuItems.Single(m => m.Name == "Export").Action` stays empty.

`AppendActionEditorAsync` appears to accept further optional parameters. My plan is to pass `null, false, false, true`, where the last flag selects menu-item storage. I still need to check the method's signature to confirm what each positional argument means, and that the leading defaults keep today's behaviour. That is probably better than adding a special-case editor, because the shared action page is reused as it is.

The test builds the Customer "Menu" view, adds "Export", opens the item's action page, and pastes a File/Write script. It should then assert two things: the menu item's `Action` contains "customers.txt", and `obj.Actions` has no "Export" key.